Two date-handling scripts, the `Today` class and the `Date` class, both turn the current date into a day-of-year count. Both use misspelled field names: `mouthNow` holds the current month, and `jule` holds the length of July. The arithmetic works, but the names mislead anyone who reads, searches or extends the code. Someone looking for "month" or "july" will not find them. I want both classes to use correctly spelled names for these fields, with their behaviour left exactly as it is.

Right now `Today` parses the day, month and year from `System.DateTime.Now` into `dayNow`, `mouthNow` and `yearNow`. It bumps `february` to 29 on the divisible-by-4 rule, then switches on `mouthNow` to add up the lengths of the earlier months plus `dayNow` into `allDay`. Those sums use a field called `jule` for July, and it appears in cases 8 through 12. The `Date` class repeats the same fields and the same switch. The only problem is naming: "mouth" and "jule" are typos for "month" and "july".

The plan is a plain rename in both classes. `mouthNow` becomes `monthNow` in its declaration, its assignment and the switch. `jule` becomes `july` in its declaration and in every sum that uses it. The values and the order of the additions stay the same.

I'm not folding the duplicated logic into one helper, and I'm not switching to `DateTime.DayOfYear`, even though the code clearly invites it. The second would change behaviour, for example in century years where the divisible-by-4 rule is wrong. That belongs in a separate change. These are private fields, so nothing outside each class should refer to them. Even so, I'll search the project for any other use of `mouthNow` or `jule`, since an editor-serialized reference could break.

A test only needs to pin down that `allDay` is unchanged. 5 March in a non-leap year should still give 64. A date in August or later should still include July's 31 days. A year divisible by 4 should still count February as 29.